When a player who saved both a graphics quality level and a custom render scale comes back to the planet scene, loading ends with the quality preset's render scale, not the one they chose. Their saved percentage is also overwritten. A saved render scale should outlast the graphics level's preset, so that player choices persist between visits.

At the end of loading, the UI restores the language first. It then applies the saved quality level, or runs InitialiseGraphicSettings when there is none. Only after that does it read "PlanetCollab_PlayerPref_RenderScalePercentage" and pass it to OnRenderScaleChange, falling back to 100. The comment says the graphics call overwrites render scale with its preset. So by the time the pref is read, the player's value is gone, and the preset's value gets re-applied. The ordering was meant to let the saved value win, but the read happens too late.

Moving the render scale step before the graphics step would not help, because the preset would then overwrite it. Instead I read the key and its value before the graphics setting runs, and after it I apply that value only if a key existed. When no percentage was saved, the preset's render scale should stay. The old fallback of 100 would have overridden the preset when the graphics call leaves no key, so I drop it.

The test saves quality level 4 and render scale 50, then waits for "PlanetCollab_TriggerLoadingDoneCutscene" and runs one more frame. It should check that the DownScale width is half of the width in "PlanetCollab_DefaultScreenResolution", and that the pref still reads 50.